When a new run starts with the visual inspection (Sichtkontrolle), the info form opens with "Standard" already selected. If the inspector keeps that default and closes the form, the saved measurement should record a standard inspection for this run. Today it can carry an inspection status left over from an earlier run. Only an explicit tap on "Standard" records it correctly.

In InfoForm, the branch that opens the visual-inspection panel calls SichtPr_PanelOn and shows radioButton_sys_stand_sichtk as checked. It leaves aktuelle_geraetedat.sicht_pr_status as it was loaded. The status only changes when SichtPr_RadioButtonChanged fires. So a default the inspector never touches is never written into the copy that gets stored. I will set sicht_pr_status to 0 at the point the panel opens, so the copy matches what the form displays. The existing write-back then stores it unless another option is chosen. I prefer this to re-firing the radio handler on load, because it keeps the state change explicit and avoids side effects of the handler. There is also a SetGeraeteDat(aktuelle_geraetedat) in the else branch after the DialogResult handling. I will drop it so the device data is written through one path only. I still need to check that the remaining write-back covers every way of closing the form.

The current test hides the bug. It injects aktuelle_geraetedat through reflection, checks the Standard radio button and invokes the handler, which is exactly the user action the bug skips. I will rewrite it to follow the real flow. It sets the test identifier to "Sichtk" so the load takes the inspection branch. It then shows and closes a real InfoForm assigned to MainForm.InfoFrm, without choosing anything, and saves through MessWertAnzeige. The test must pin down that the stored run carries the standard status.